The report wizard no longer builds against the current data and replication types. Its detail query still asks for a paged recordset and its replicator for horizontal layout, and those members no longer exist. The wizard should again produce a plain record query whose rows repeat down the sheet, so generated reports keep working.

Today `DetailQuery` builds a `QueryInfo` with `QueryTypes.PagedRecordset` from `TableId` and `Fields`. `DetailReplicator` builds a `ReplicatorInfo` with `ReplicatorTypes.Horizontal` and a count of 1. The enums have been renamed elsewhere; the lookup view model moves from `DistinctValues` to `Distinct` in the same way. I map the detail query to `QueryTypes.Records` and the replicator to `ReplicatorTypes.Rows`. I keep the table, the field list and the count of 1 as they are, so only the kind of query and layout changes. Before I settle on this, I still need to check that these members mean the same as the old ones.

The `Fields` and `FieldCaptions` getters use a lambda parameter called `field` inside a property accessor. `field` is probably a contextual keyword there under newer compilers, so I escape it as `@field`. That keeps the behaviour the same without renaming anything. A test should pin the query type, table, fields and replicator type of a wizard definition.